The custom map loader places each object and then refreshes its floor levels. That follow-up is a single-line if with no braces, which breaks the braced-block style used elsewhere. It should follow that style, be easier to read, and be safer to extend, with no change in behaviour.

In the load coroutine of InGameCustomMapLoader, each saved object goes to BuilderActions.instance.AddMapObject. If mapObjects then holds that objectID, UpdateFloorLevels runs with newMapObject.floorLevels. The guard and the call sit on one line with no braces. Someone adding a second statement under that guard could easily get it running unconditionally. GameManager has the same pattern in its AddMapObject handler and in spots like PlayerWasKilled and RoomLeft, and I'm bracing those in the same pass so the codebase reads consistently.

I'm only turning the single-line if into a braced block. I'm not folding the ContainsKey check into AddMapObject or dropping it, since AddMapObject may legitimately not register an object and the guard protects UpdateFloorLevels. The call, its arguments and the WaitForSeconds(0.001f) yield after it stay the same, so the progress-bar timing is untouched. No new test is needed. Existing map-loading checks should still pass unchanged: objects are placed, floor levels are updated only for registered IDs, and the bar reaches 100% after the last object.